The Food model in Tormevo.Model has properties such as MaximumQuantity and MedicalDocumentationQuantity, but no way to load or change food data through it. Callers that need a classification's foods, allowable foods, default prescription, maximum quantity per subcategory, prescribable subcategories, or a food's own subcategory have no entry point on Food. Food should offer these lookups and the food-list update, in the same static-accessor style used elsewhere in the model, so screens and maintenance code can work with food benefits without reaching for the data service themselves.

Today the Food class is a plain set of properties such as MaximumQuantity and MedicalDocumentationQuantity, and it has no behaviour. Related model classes are moving to a pattern where each class exposes Shared functions that forward to DataServicesFactory.GetFoodDataService(). FoodSubcategory is gaining GetFoodSubcategory, GetFoodSubcategories and similar functions this way. The food data service contract and its proxy are also growing a block of food-benefit operations. Food needs matching entry points so callers can query foods by classification or subcategory and update a classification's food list.

I'll add thin Shared wrappers on Food. They are GetMaximumFoodQuantityBySubCategory, UpdateFoodListByFoodCategory, GetFoodsByFoodClassificationID, GetFoodsByFoodClassificationIDMaintenanceONLY, GetFoodsBySubcategoryMaintenanceONLY, GetFoodsForAllSubcategories, GetFoodByFoodClassificationAndFoodSubcategory, GetPrescribableFoodSubcategoriesByFoodClassificationAndFoodCategory, GetDefaultFoodPrescription and GetAllAllowableFood. Each one passes its arguments straight to the data service with the same name. I'm not putting logic here, because the data layer already owns querying. Keeping the model a facade keeps it consistent with FoodSubcategory. It also keeps client and server sharing one code path through whatever the factory returns.

One instance method is different. GetFoodSubcategory reads this food's FoodSubcategoryID and calls FoodSubcategory.GetFoodSubcategory, so it depends on that Shared function existing in FoodSubcategory. Several of these functions take or return Object, for example MaximumQuantity and Quantity in the update, and the results of the default-prescription and allowable-food calls. I'm keeping those signatures as they are so they line up with the interface. Callers will have to cast, so it's worth checking each caller. I still need to confirm that IFoodDataService declares every Food method I'm calling, with matching parameter order and types. I also need to confirm the proxy implements each one and the server-side service does too. Otherwise this won't compile, or it will fail at the WCF boundary. The proxy hunk I can see covers the subcategory and product methods, and the rest of that block still needs checking.

A test should use a stub food data service. It should confirm that each wrapper forwards its arguments unchanged and returns the service's result as is. This matters most for the two-argument calls, where swapping FoodClassificationID and FoodSubcategoryID would be easy to miss. It should also check that the instance GetFoodSubcategory asks for the food's own FoodSubcategoryID.